When a drone is sold at a space station, the fleet's money goes up by a different amount than the Sell button shows. The station's own money moves by the shown amount. Selling should credit the fleet exactly what the button advertises, and the station should pay that same amount. Players should never be short-changed.

In SpaceStationEncounter's drone selling branch, the station's Money is reduced by Mathf.Round(DronePrice[i] * PriceMod * realamount * 0.5f). The fleet, though, is credited DronePrice[i] * 0.5f * realamount with no PriceMod and no rounding, and then truncated by the int cast. So when PriceMod isn't 1, or half the price is fractional, the fleet can get something other than what the station pays. It probably differs from the Sell label too, which likely uses the station's formula. The cleanest fix is to credit the fleet with the very same rounded expression the station subtracts. That way both sides always match, and I am not inventing a third formula.

A test should go through the real UI. It opens the goods market and the Drones tab, buys a Cannon Drone via "Buy: 15", then clicks "Sell: 8". Afterwards the Cannon Drone count should be back to 0 and fleet money should be 993. The 993 assumes the fleet starts with 1000 in this docked setup, which I should confirm. Half of 15 is 7.5, and rounding gives 8, so this case catches the old truncation to 7. The test also checks that no exception shows up in the log.